Several small predicate and mapper classes in the engineering reports emitter have names that say the opposite of what they do. `IsUnboundRow` returns true for rows that are bound. `CpmNominalRowMapper` pairs each work id with its total float, not a nominal duration. Readers misread the call sites and risk "fixing" correct logic. The names should match the behaviour, with no change to what the code does.

Today `IsUnboundRow.Invoke` returns `!string.Equals(r.address, "LOGICAL_UNBOUND")`, so it is true for bound rows. Its caller filters `enrichedRows` with it and stores the count in `boundRows`. The caller is right and the class name is wrong, so I rename the class to match its result. Negating the predicate instead would invert the count. `CpmNominalRowMapper` returns `(r.WorkId, r.TotalFloatMs)`, but its consumer binds the map as `cpmDurMap`. The comment there talks about "both duration maps", which hides that one of the maps holds float. Renaming the mapper to say float, and the local to `cpmFloatMap`, makes the two maps next to each other (float and P50) readable. The comment also needs rewording so it says the float and duration maps are empty when the CPM analysis fails.

These are pure renames. Each `Instance` singleton keeps its shape. The diagnostic emitter passes the renamed map into `WorkRowRenderer2` as the same argument, and the PDF summary code that computes `boundRows` keeps its logic. I still need to search the project for any other references to the old names so it compiles. Other misnamed delegates nearby, such as the address validator fields and the sheet predicate, get the same treatment. A test should pin down that the bound-row predicate is true for a normal address and false for "LOGICAL_UNBOUND". It should also check that the float mapper yields `TotalFloatMs`, not the P50 or nominal duration.